In the window-changing code that copies equidistant contours into a window's polygon, two local variable names do not match what they hold. The coordinate system's transformed up vector is named as an x axis, and the point in the window's local space is named after "look UV". Rename them so the code reads correctly, with no change in behaviour.

The loop computes a winding normal from the cross product of the first two vertex positions. It reverses the contour when that normal points against coord.TransformVector(Vector3.up). That vector is stored in a variable called xAxis, even though it is the transformed up direction. The comment right beside it talks about the "up vector", so the name contradicts its own explanation. Further down, each vertex goes from local to world and then into the window's local space through window.transform.InverseTransformPoint, and the Z is dropped by the Vector2 cast. The result is named lookUvLocalPos, and I can't tell what "look UV" refers to. I'm choosing upAxis and windowLocalPos so each name says what the value is.

This is a pure rename. The dot-product sign test stays the same, and so do the reverse, the transform chain and the Contours.Add call. The renames in the neighbouring files (pointsByY, yellowCoord, center/size, crossMagnitude) are the same kind of cleanup. No test is really needed beyond making sure it still compiles. The winding and projection results should come out identical.